The discovery test, like the clone and account-security tests, wires the devices page to the controller's StateChanged event, so the page applies states on whatever thread the controller raises them from. The app itself hands states to the page on its UI thread. That mismatch can mutate the page's collections concurrently and make these tests flaky. The tests should feed the page the way the app does, and still check the stale-then-fresh behaviour after a restart reliably.

Today the test subscribes page.ApplyState to controller.StateChanged, and later restartedPage.ApplyState to restarted.StateChanged. The controller probably raises that event from background work during discovery and rescans, so the page's Instances collection can be rebuilt off the test's thread while the test asserts on it. I'll drop the subscriptions and have the test call ApplyState with controller.State itself at the points it checks: after ReadyAsync, inside the EventuallyAsync predicate after RescanAsync so each poll refreshes the page before counting, and after the restarted controller's ReadyAsync. The clone and account-security tests need the same treatment, with an explicit ApplyState after each page action.

The restart case is the subtle one. The stale rows exist only in an early state, and the controller may move on toward Ready soon after StartAsync returns. Reading restarted.State after StartAsync could then yield rows that are already fresh. So I keep a StateChanged handler, but it only records the first state whose Instances is non-empty and never touches the page. After StartAsync I apply that retained state and assert three rows, all stale. Then ReadyAsync, apply the current state, and assert Ready and no stale rows. The test should pin down the row counts (two, then three with one running), the Stopped status after StopAsync, and the stale-to-fresh transition.